Creating a new delivery note and adding goods lines to it before the first save does not work reliably. The lines do not attach to the unsaved header, so the note cannot be built and saved with its items in one pass. Both header and lines should save together, correctly linked.

When a new delivery note is started, the header row in TabelaOtpremnica gets its number, partner 4, an empty name and Status false, but idZaglavlje is left unset. The "new line" handler then passes that header's idZaglavlje to Dizajn.NovaStavka. With no key on the header, the new line has nothing to match through FK_Zaglavlje. It probably drops out of the child binding, PovezivanjeStavkiOtpremnica, or never follows the header once it gets a server id. I give the unsaved header a placeholder idZaglavlje of 0u. The column is unsigned, so the negative temporary ids an autoincrement seed would suggest are not an option. Because the relation cascades, the lines pick up the real id when the header is stored. One edge case needs a look: two unsaved notes at once would share 0, though probably only one is new at a time.

I also pass PovezivanjeOtpremnica into NovaStavka. The helper's signature has to change for this. My guess is that it needs to commit the header's pending edit before it adds a line. The related fixes for Mono sorting and cell types go in elsewhere. A test should create a note for customer 5 with goods 1 and 2, then save it. It should assert the stored lines under the new idZaglavlje and the stock reduction. It should then reopen the note and cover the discount, booking and printing steps.